Saving 様式第十 gives wrong amounts, and some residents cannot be saved at all. The routine writes values such as 請求額保険分 and 単位数合計公費分 to the table, then keeps computing from data it loaded earlier, so later figures use values from before those writes. Separately, when a resident's 介護券公費負担者番号 is empty, the "starts with 12" check throws an error instead of treating the number as not matching. Each step should compute from the row as it stands after the earlier steps, and a blank payer number should skip the public co-payment copy.

In this save routine, dt9 is filled once from da9. It is probably the 様式第十 row for the current 整理番号, since its columns include 公費対象単位数合計 and 単位数単価保険分. The code then runs several UPDATE statements against that same row, such as 請求額保険分, 利用者負担額公費分 and 単位数合計公費分. Afterwards it still reads dt9(0) to decide the public claim and other figures. A DataTable is a snapshot, so those reads see the row as it was before the updates, and the chained calculation goes wrong.

I could compute each value in memory and pass it along. But the sequence is long and spread over many branches, and the code already treats the database row as the working state. Refilling dt9 after each group of writes is the smallest fix that matches that style. I refill after the 請求額保険分 update, before the 単位数単価保険分 check, after the dt10 block closes and before the progress bar reaches 81, and before the dt55 block further down. Each refill calls dt9.Clear() first so rows do not pile up. Later code still indexes dt9(0), so the refill must return the row. It did before, and the 整理番号 does not change.

The other fault is dt10(0).Item("介護券公費負担者番号") Like "12*". When the column is DBNull, the late-bound Like tries to convert DBNull to String and throws. Adding .ToString turns a null into an empty string, which fails the match and skips the copy. The same pattern in the sibling save module needs the same fix. A test should cover a null payer number (no exception, copy skipped), a "12…" number (the 介護老人保険施設本人負担額 path runs), and a case where 単位数合計公費分 changes and the later 請求額 is computed from the new value.